The numeric editor's UI Automation provider has two problems. GetEmbeddedFragmentRoots returns null when the view does not hold exactly one child, and clients expect an empty array. Setting a value through automation converts it to the right numeric type, but the converted value is then overwritten by the raw value or its string form. Automation value changes should keep the converted type.

In GetEmbeddedFragmentRoots, the method returns null when _owner.View is null or when it has a child count other than one. UIA callers usually iterate the result, so null can crash them or be treated as a failure. An empty IRawElementProviderSimple array means "no embedded roots", and that is the contract I want. I'll update the comment to match. The cast of Children[0] to GridPanel stays as it is.

The two value setters have a chain of if/else-if branches that convert value by type t, for example Convert.ToUInt64 and Convert.ToSingle. After the chain, an unconditional assignment runs: _owner.Value = value in one, and value.ToString() in the other. That clobbers every converted result. The smallest correct fix is to make that final assignment the else branch of the chain. Reordering the branches or returning early would do the same thing, but an else reads most clearly. Tests should check three things: the empty array for a null view and for a view with several children; that a float-typed editor set through the first setter ends up with a float Value, not the raw object; and that the second setter's string fallback still applies only to types outside the chain.